When the thermal image is both turned and mirrored, the point I click does not map back to the right raw pixel. With half a turn plus the X mirror, a temperature point placed on a visible hot spot reads some other part of the frame. Quarter turns with a mirror are only right by luck, and both mirrors together are not handled. Whatever mix of turn and mirror is on screen, a point placed on the image should read the pixel that is actually under it.

The method maps a point on the displayed image back to raw-matrix coordinates. Today it undoes one flip: mode 5 for the Y flip, or, only in the else branch, mode 4 for the X flip. Then the RotateAngle switch rotates the original `point` again and overwrites that result. For 90 and 270 it then reapplies a flip by hand on the rotated axes, with the literals 192 and 256. For 180 nothing is reapplied, so with a mirror the flip is lost and the point lands on the wrong side. That is the case I need to fix. When both flips are set, only one of them is ever used.

The cause is that the steps do not compose. Each one starts over from `point` instead of building on the one before. I could add a 180 branch to the patch-up block at the end, but that keeps the hardcoded sizes and the else-if that drops the second flip. It is cleaner to chain them: undo the Y flip, then the X flip on that result, then apply the rotation to `pont_reduction`. For 90 and 270 I still pass width and height swapped, since a quarter turn swaps the axes. The manual 192/256 block can then go. Making the X branch a plain `if` lets both flips apply. The order has to be the exact reverse of how the display builds the image. I should check the rendering code to confirm that flips are applied after the turn there, and that the 90 and 270 cases still match the earlier hand-flipped results.

A test should turn the image 180 degrees by clicking spin twice, then turn on the X mirror and add a point. Clicking at picture (110, 111) is inside the spot shown at 100 to 119 by 92 to 131, so the point should read 30 °C. Turning off IsPointTemp first keeps the earlier move-based check from getting in the way.